The alliance screens do nothing useful against our own server. A player cannot found an alliance, search for one, open an alliance's details, post on the alliance board, or see the player and alliance top lists. Replies for member lists and joinable alliances never reach the GUI. The game also reports its own alliance to the server, so the two can disagree, and a pending join request stays flagged after it is answered. The server should own the player's alliance, the client should follow what it says, and every alliance screen should fill from server replies.

Today GetUserInfo builds the UserInfo the client sends from the local User, and that includes allianceId and allianceName. The client is therefore the source of its own alliance, and the server only echoes it back. The only alliance command is SendAllianceAction, which is documented just for accepting or rejecting a join request. Nothing sends a request to create an alliance, search, fetch an alliance's data, or post a board message. The packet dispatch has no cases for alliance or top-list replies, so even if the server answered, the GUI bridge would never hear about it.

The core problem is ownership. Joining, being accepted, being kicked and founding are decided by the server and by other players, so a client that reports its own allianceId is stale by design. I'll stop sending alliance fields in GetUserInfo and send battleRank instead, since that is still the player's own state and the server needs it for member lists and rankings. The alliance then flows the other way. On login I apply player.info, and whenever the server pushes AllianceChanged I apply packet.info. The UserInfo contract gains allianceStatus, banner, frame and member count for this.

I'll put the copy into one helper, ApplyAlliance. It sets allianceId, allianceName, allianceStatus, allianceMemberCount, and the banner and frame numbers on GVar.Instance.user. I considered clearing hasActiveAllianceJoinRequest on every update, but a login while a request is still open must keep it. So the helper takes an "answered" flag: login passes false and clears the flag only if the player now has an alliance. An AllianceChanged push passes true, because the server sends it on acceptance, rejection or a kick, and any of those ends the pending request.

There are edge cases. The helper returns early if the user or the info is null. A null allianceName becomes an empty string so the GUI never gets null. SendAllianceAction keeps its wire format but its parameters are renamed and it is re-documented, because the same id/action/time triple now also covers join request, leave and kick. The new direct sends go through EnsureSession like the other packet sends. On the reply side, one TopList packet type serves both lists, and the ok flag tells them apart. When ok is set it is the players' list, and orderNumber gives the player's position. The board and top-list arrive as lists and the bridge wants arrays, so I convert them.

Other parts have to change with this. The packet enum gains CreateAlliance, BoardMessage, AllianceSearch, AllianceData, AllianceList, AllianceUsers, AllianceBoard, TopList and AllianceChanged. The Packet contract gains text, banner, frame and the payload fields. The list message classes get their actual members. ServerGUIBridge needs the fields and Call methods I refer to, such as allianceListMessage, searchAllianceListMessage, allianceUsers, allianceBoardMessages, allianceData, topList, myPosition, CallPlayerAllianceChanged and CallPlayersTopListUpdated. Those still need a look, and so does the server, which must handle the new packets and the queued commands and push AllianceChanged when membership changes.

Tests should pin down the following. GetUserInfo no longer carries alliance fields. A login info with allianceId 0 leaves a pending join request set, while one with a positive id clears it. An AllianceChanged with id 0, meaning rejected or kicked, clears the request and resets the name to empty. A TopList with ok true sets myPosition and fires the players callback, while ok false fires the alliances callback. Each reply type stores its payload on the bridge and queues the matching callback.